When NHibernate runs the photo audit listener's synchronous callbacks (post-insert, post-update, delete), the history work is fired off and never waited on. The session can move on or close while that work is still running, and any exception is lost or crashes the process. Updates can also fail with a null reference when the old state is unavailable. The synchronous callbacks should finish their work before returning, let errors reach the caller, and cope with updates that have no old state.

Today the synchronous listener methods OnPostInsert, OnPostUpdate and both OnDelete overloads are declared async void and await the shared private Insert, Update and Delete helpers. NHibernate calls these as ordinary void methods. Control returns to it at the first real await inside the helper, so the session continues while the photo-history work is still in progress, possibly on the same session or connection. An exception thrown after that point cannot reach NHibernate's caller; an async void exception goes to the synchronization context and can bring the process down.

The async variants already return Task and are fine. For the synchronous ones I want each to block until its helper completes, so I call the helper and use GetAwaiter().GetResult(). I prefer this over .Wait() or .Result because the original exception is rethrown instead of being wrapped in an AggregateException. Moving the helpers to fully separate sync implementations would duplicate all the history logic, so blocking on the shared Task is the smaller change. The risk is a deadlock under a single-threaded synchronization context; in a typical server context this is probably fine, but it still needs a look.

In Update, OldState can be null. NHibernate leaves it empty when the entity was updated without a loaded snapshot, such as a detached Update. The OldState access then throws on the index. Using a null-conditional access gives a null oldPhotoName instead. Tests should check that a synchronous save writes the history row before the call returns, that a failing helper throws into the caller, and that an update with a null OldState does not throw.